The automated bot-vs-bot balance test scene gives unreliable results. Each new battle is supposed to restart the battle timer, but earlier timers keep running, so battles can be ended early and counted as timeouts. The main bot is also given the physics stats of the enemy robot rather than its own selected robot, so its speed does not match the balance data. The enemy-group selection step appears never to pick a random group. The statistics are only useful if every battle gets one fresh timer and each bot uses its own stats.

Right now Start resets the TestBattleTimer and starts its Timer coroutine, then calls NextTest, which calls StopCoroutine(timer.Timer()), resets the timer, and starts a new Timer coroutine. StopCoroutine with a freshly created IEnumerator does not match the one Unity is already running, so nothing stops. Even the first test ends up with two timers, and each later test adds another. All of them report to the same timer object and can raise TimeOut, which skews battlesOverTimer and the recorded times.

I want to keep the Coroutine handle that StartCoroutine returns and stop that handle, with a null check because no timer exists before the first test. I also want to remove the start in Start, so NextTest is the only place that starts a timer. I considered StopAllCoroutines, since RandomizeFindPlayers goes that way for its own version of this bug. Here it would be too broad, because this MonoBehaviour may run other coroutines that must keep going. Keeping the handle stops only the timer.

setPhysics reads enemysNumber, which is the value from the latest chooseEnemy call, and uses it for both bots. The main bot should use the robot the player has selected, and the enemy should use enemysNumber. So setPhysics should take the robot id as a parameter. The main-bot spawn passes BotsShopData.SelectedItemId and the enemy spawn passes enemysNumber. The First call still throws when no robot has the given id. That is now a possible failure for the selected item id too, so I should check that shop ids match the Ids in RobotsStats.

In the enemy chooser, bots is a new list created just before the check, so bots == null is never true. The block that calls GlobalStats.ChooseEnemyGroup and filters RobotsStats never runs. Checking bots.Count == 0 matches what the code intends. Since the list is always empty at that point, the block will now run every time, and I should read the rest of that method to make sure that is right. Tests should check three things: after several NextTest calls only one timer is active and TimeOut fires once per battle; the main bot's ForwardSpeed is based on its own robot's Speed and the enemy's on enemysNumber; and a random group is actually chosen.